ParabolaMove exposes its arc height as a public field that can be edited in the inspector or set from other scripts. Nothing should tune it per instance. The arc should always peak one unit above the straight path, and the component's public surface should shrink to what callers actually need.

Right now Update lerps from mStartPosition to the target and adds Vector3.up * height * 4 * t * (1 - t), so the arc peaks exactly `height` above the line at t = 0.5. Because `height` is public and serialized, any prefab or scene can override the default of 1, and any script can write to it. I want a fixed value owned by the class. I'm making it a protected constant so subclasses can still read it, and naming it like the other constants such as MoveTime in DragObject. That also fits the wider cleanup that is hiding DragObject's StartPos and StartRotation fields. A private serialized field or [HideInInspector] would still leave the value changeable, so a constant expresses the intent more clearly.

Removing the field has two risks. Any script that assigns `.height` will stop compiling, and any prefab or scene that stored a value other than 1 will silently go back to 1. I still need to search the project for both. The formula itself stays the same. A test should check three things: the position at t = 0.5 sits one unit above the midpoint of the straight line, the endpoints match the start and the target, and a zero mDuration jumps straight to t = 1 at the target.